The special-ops mission in each world asks for more kills than its level has enemies to give, so players can never complete it. It should require exactly the level's five enemies, so the mission can be finished by clearing the level.

When the per-world missions are built, the specop0 mission is created with 6 as its last argument. That argument is probably the kill target, since it sits where the other missions put theirs: 3 + i for the primaries, 1 for the boss and 20 for survival. The level it plays in holds five enemies, so the target can never be reached. I could add a sixth enemy to the level instead, but the primaries, boss and survival missions use the same scene, so their pacing and counts would change too. Lowering the target to 5 touches only the spec op, and I'll add a note saying it is all five of the level's enemies.

The line runs for every world w, so the fix covers all worlds at once. Its other values (3, 20 and 300) stay as they are. A test should play the spec op, kill all five enemies, and check that the mission finishes. It should also check that it does not finish after four.